A few spots in the installer window code stash a value in a local variable that is used exactly once on the very next line. This happens when loading an embedded resource, when showing the folder browser from the options dialog, and when starting the background install. The extra names add noise without adding clarity. Tidy these up so the code reads more directly, with no change in behaviour.

In Resource, the assembly from typeof(InstallerWindow).Assembly goes into a local that is used only to call GetManifestResourceStream. In the folder-browse handler, a NativeOwner wrapping the dialog is stored in owner and then passed straight to folder.ShowDialog. In the install path, a Func<int> named run wraps the RunInstaller call with the Dispatcher.Invoke status callback and is then handed to Task.Run. None of these locals is reused or explains anything beyond its own expression. I'll inline each one. The null check that throws InvalidDataException stays exactly as it is, and so does the comment about making the browser modal to the options dialog.

The Task.Run case needs care. Passing a lambda directly instead of a typed Func<int> variable means overload resolution has to choose Task.Run(Func<int>) rather than the Action or Func<Task> forms. RunInstaller returns an int, so the compiler should pick Func<int> and exitCode stays an int. It's worth confirming that the build still infers it that way. Evaluation order doesn't change anywhere: the NativeOwner is still built just before ShowDialog, and the lambda still runs on the thread pool. Nothing else depends on these locals, so no other edits are needed. A test would only need to confirm that the installer still loads resources, still shows the folder browser modal to the options dialog, and still gets the exit code back from the background run.